The geometry-building methods for this pool model (bottom slab, bedding layer, riprap block) are hard to read and review. Intermediate values are named num, num2, num3, num4, so the meaning of each length or offset lives only in the comments beside them. The riprap angle uses a bare 57.29578 for the radians-to-degrees conversion. I'd like these values to carry names that say what they are and the conversion to use a named constant. Generated geometry, positions and angles must not change for any parameter values, including when bedding or riprap is switched off.

Right now the slab method computes num as length_keng plus thickness_bian, the pit-bottom run, and num2 as high_keng times ratio_keng, the horizontal run of the slope. It feeds them into length1, length2, length3 and the Generate origin. The bedding method reuses the same pattern but calls the margin num2 and the two runs num3 and num4, so the same concept has a different name in each method. The riprap method has num for the block width and num2 for a tiny z-offset, both of which become 0 and 0.001 when paoShiIsUse is false. It also has num3 for the complement of the slope angle. Because names like num2 mean three different things across three adjacent methods, it is easy to misread them.

The plan is a pure rename plus a constant substitution. In the slab and bedding methods the runs become lengthKengDi and lengthPo, and the bedding margin becomes edge. Using the same names in both methods makes their parallel structure obvious, and the bedding's extra "+ edge" terms stand out. In the riprap method the width becomes widthPaoShi, the offset becomes offsetZ, and the complement angle becomes angle. The existing comments already describe these meanings, so the names just move that knowledge into the code.

For the conversion I want CommonUtils.DU rather than a literal. Mathf.Rad2Deg would also be correct. However, the sibling model classes that do the same atan-to-degrees step are being moved to CommonUtils.DU in the same sweep, so using it here keeps one convention for that direction. The opposite direction, degrees to radians in the component classes, goes to Mathf.Deg2Rad. I still need to confirm that CommonUtils.DU is a float with the same value as 57.29578. If it were a double or a slightly different rounding, the multiplication with Mathf.Atan could change type or shift the angle in the last bits, which would make the riprap's angle4 not match the pit slope exactly.

The comments have to follow the code. The riprap comment that says 57.29578 converts radians to degrees should name the constant instead. The worked examples stay valid because the arithmetic is unchanged: slab origin (1.35, −1, −1.75), bedding origin (1.35, −1.25, −1.85), and angle4 of 135 at ratio 1. I also need to make sure no new name collides with a field. The methods already use this.length and this.width explicitly, and lengthKengDi, lengthPo, edge, widthPaoShi, offsetZ and angle are all locals, so field references stay unambiguous.

There are two edge cases, and both are about the toggles. When dianCengIsUse is false, edge must be 0 everywhere it appears: length1, length3, width and the x and z origin components. The thickness still comes from the separate ternary on dianCengIsUse. When paoShiIsUse is false, widthPaoShi must be 0 and offsetZ 0.001, exactly as before. Since every occurrence is renamed in place, the conditional structure is untouched.

A test should build the model with default parameters and assert the slab's length1, length2 and length3 (0.85, 0.5, 2.15), its width 3.5 and origin. It should also check the bedding values 0.95, 2.25 and 3.7 and its origin, and riprap angle4 equal to 135 within a small tolerance. A second case should switch off bedding and riprap and check the zero margin, the zero riprap width and the 0.001 z-offset. A third should use a non-unit ratio_keng so that the constant substitution is exercised at an angle other than 45°.